When the settings file BPVSettings.json is cut short by an interrupted save, or holds only JSON null, LoggingSettings.ReadLogConfigFile fails instead of carrying on. Loading such a file should leave the defaults in place: a 10 s log interval (10000 ms) and the Personal folder as the log path. Startup should not break on a bad settings file.

Right now ReadLogConfigFile hands any non-empty text straight to JsonSerializer.Deserialize<BPVSettingsFile> and then reads bpvSettingsFile.LogConfiguration. Truncated JSON makes Deserialize throw a JsonException. The literal "null" deserializes to a null object, so the member access then throws a NullReferenceException. I want to catch only JsonException and return false there, so the defaults already set stay in place. I also want a null-conditional check on LogConfiguration so the "null" case falls through the same way. I catch only JsonException and not every exception, because other failures are real faults and should not be hidden.

In the test file I add a theory with two cases, truncated JSON and "null". Each case first saves a valid config with Save, then overwrites BPVSettings.json under FileSave.AppDataBPVDir and calls ReadLogConfigFile. It asserts that the interval is back to (10, 10000) and that logfilePath is the Personal folder. That needs a using for DradaLio.Shared.Files.